Concrete tool parameters such as AreaParameter, LengthValueParameter, BooleanValueParameter, CollectionParameter, BandMapParameter and FieldsBasedParameter, along with the UI view models that cast to their base, still depend on the older ToolBaseParameter base. The goal is to move them onto ToolParameter2. ToolParameter2 must then be usable wherever code expects an IToolParameter, so that consumers keep working and can track lock and validation state, without needing two parallel base classes.

Today ToolParameter2 implements IParameter, IParameterEvents, IDisposable and INotifyPropertyChanged, but not IToolParameter. The view models subscribe to Validated, call Validate, ValidateValue and ValidateAsync, and handle delegates that take an IToolParameter. So switching their casts and the concrete parameters' base class to ToolParameter2 only works if ToolParameter2 can act as an IToolParameter. I plan to implement the interface on ToolParameter2 and map each member onto what already exists. ParamType maps to Kind, Altered to IsChanged, IsEmpty to IsEmpty2, and ToolName to Hint. AddDependency forwards to AddHostParameter with a cast to IParameter, and HostParameters filters hostParameters with OfType. I use explicit implementations so the public surface of ToolParameter2 stays unchanged and the interface names don't clash with its own members.

Locked and HasBeenValidated have no existing counterpart, so they become new public auto-properties. HasBeenValidated is set in the validation method's finally block next to IsValid = false, so it becomes true even when validation throws. Mapping ForcePropertyChanged to SetValueFromText looks questionable and probably needs a second look. The AddDependency cast will throw if the argument is not also an IParameter. Tests should check the Altered round-trip, that HasBeenValidated is true after a validation call, and that HostParameters skips host parameters that are not IToolParameter.